Writing a custom property to a SolidWorks document, either at document level or on a configuration, goes through a private copy of set-or-add logic in this class. That duplicates the project's shared SolidWorks property helper. Both entry points should use the one common implementation so property writes behave the same everywhere.

Today AddCusProps gets the document-level CustomPropertyManager (empty config name) and AddAttribute gets the manager for a named config. Both pass it to a private SetProp. SetProp calls manager.Set and, if the result is not swCustomInfoSetResult_OK, falls back to Add2 with swCustomInfoText. This logic belongs to the shared SldHelper.SetCusProp, so I route both methods to that and delete SetProp, rather than keeping a local wrapper around it. Related cleanups elsewhere take the same approach: file hashing and context-menu construction now each delegate to one shared implementation.

The helper takes name, value and then the manager, so I have to reorder the arguments carefully. It is easy to swap name and value by mistake, since both are strings. I still need to check that SldHelper.SetCusProp does the same thing as SetProp: it should update an existing property, add a missing one as text, and not fail silently. A test should cover three cases. Overwriting an existing document property changes its value. Setting a new one creates it as text. AddAttribute writes to the named configuration and not to the document level.